When POP3 tracing is turned on for a download task, the trace never lands in the intended trace file. The trace option is set to file and memory, but the file name goes to the wrong place. POP3 trace output should be written to the chosen file so download problems can be diagnosed.

Right now, when MCheckFileTrace approves the trace file for this POP3 download task, the code sets PPop3TraceOption on moPop3Rbx to FileAndMemory. It then assigns strNewFileName to PSmtpTraceFile. That is the SMTP trace file property, which looks like a copy-paste slip from the SMTP side. So the POP3 trace file name is probably never set. Depending on how Rbx treats FileAndMemory with no file, POP3 traffic either goes only to memory or to some default path. The SMTP trace setting on the same object also gets set by accident.

The fix is to assign the name to PPop3TraceFile, matching the PPop3TraceOption beside it. The else branch already uses the POP3 property and needs nothing. I should still check the SMTP counterpart elsewhere in the project for the mirror-image slip. A test should enable tracing under the size limit, run a download, and check that the POP3 trace shows up in strNewFileName.